The baggage and construction test classes each keep their own identical private helper. It starts a clean-slate game with three workmen hired in the deliveries zone at the fastest game speed. These duplicated copies can drift apart. The setup should exist once, somewhere every test class can reach it.

BaggageTests and ConstructionTests each have a private static CleanSlateWithWorkmen with the same body. It opens the default game's newGameDialog, turns on the CleanSlateStart_Toggle switch, calls BeginNewGame and runs five frames. It then hires three "Staff/Workman" agents at every fifth coordinate of the first Deliveries zone and calls timer.SetSpeed(10, 3). Only the doc comments differ. A third test class that wants the same world would have to copy the helper again. I'll hoist it into the shared Start helper class next to NewGame, which it already calls, and make it public.

Shared setup belongs in Start, so I'd rather put it there than in a new fixture base class. Its summary comment should merge the two old wordings. Both private copies go away, and every call site becomes Start.CleanSlateWithWorkmen(). The body moves unchanged, so no new test is needed. The existing baggage and construction tests should still pass and are what confirm the move.